When an object is fetched by searching on a large-integer attribute such as uSNChanged and all properties are loaded, the raw value comes back in the wrong form instead of as the same number. It should come back as that number, so the searched value and the returned value compare equal.

In the business-logic code, each attribute is read from the directory entry with GetAttributeValue, or null if it is absent, and then, if attributeCache contains it, compared against attributeCache with AttributeEquals. The value is then kept or replaced. For large integers, GetAttributeValue returns an IADsLargeInteger COM object. AddAttributeToCache probably stores these as Int64, so this path compares a COM wrapper against an Int64. The values never match, and the cached number probably gets overwritten with the COM object. That would explain why uSNChanged does not stay a number when the search used it and -IncludeAllProperties loads everything.

I'd rather normalise at the point of reading, using LargeIntegerUtility.GetInt64FromIADsLargeInteger, than teach AttributeEquals about COM types. That way both the comparison and the replacement see the same form. Null values skip the conversion. Other places that read attributes may need the same look. The test reads uSNChanged with all properties loaded, then searches on it with -DontConvertValuesToFriendlyRepresentation, and asserts that the value comes back equal to the original.